A route downloaded between two points cannot be used afterwards. Once a directions response is stored for A and B, looking the route up again does not return its length, its steps or a track that follows the road. I want a stored route to be found for the same two points and to give its distance, its steps and its track points starting at A.

UpdateRoute converts A and B from WGS84 to Lambert93. It then hands routeList[cfeatures] to LoadRoute and LoadSteps. That node is the whole features array, not a single feature, so LoadRoute's reads of lRoot["geometry"]["coordinates"] do not reach the route's geometry. LoadRoute also treats the coordinates as an array of rings: it builds a list for each lCoords[i] and replaces li every time. A route geometry is probably a flat line of [lon, lat] pairs, so that loop reads the wrong level. I will pass the first feature, routeList[cfeatures][0], to both loaders. I will also read the coordinates as one flat list, convert each pair through WGS84ToLambert93 and GPSToWorld, and project the whole list onto the terrain once. The summary comment on UpdateRoute needs updating to match.

There is also a stale-cache problem. GetNearest memoizes the nearest stored key for each queried coordinate in noCalculs. A lookup done before the route exists can therefore stick to some other key, and a later GetRoute(A, B) misses. UpdateRoute should clear that cache.

The test starts with a failing GetRoute for points south-west of every stored place, which fills the cache. It then stores the route from a sample directions response and checks four things: the car distance falls between 2900 and 3000, there are three steps, there are three track points, and the first point lies within one unit of A in x and z. It should also assert that the kiosk logged no errors.